Diamonds picked up after a level has ended are lost. They are added to the pending count, but that count has already been turned into gold, so the player never receives them. Any diamond collected late, such as from a reward popup, should still reach the player's gold.

At the end of a level the code calls LevelUpManager's AddGold with PendingLevelUps. AddPendingLevelUps, which the reward GUI calls for the Diamond reward kind, only increments PendingLevelUps. If that call arrives after the end-of-level payout, nothing reads the counter again and the diamonds disappear. I'll record that the payout has happened by setting a levelRewardGiven field right after the AddGold call. This is needed in both end-of-level paths, this one and the one near StartLevelRoutine. Once the flag is set, AddPendingLevelUps credits gold for the amount directly.

I'm keeping the PendingLevelUps increment even after the payout, so the counter still reflects the total collected. Whatever else reads PendingLevelUps later still needs a look to confirm it won't pay the amount a second time. The flag also has to start false for each level, which probably depends on how the controller gets reset. A test should cover three cases: diamonds collected before the end are paid once, diamonds collected after the end are paid immediately, and nothing is paid twice.